The battle unit class exposes several members under opaque short names, and every skill behaviour has to call them. In the bounce-strike behaviour these are `ls()` for the unit's attack, `rr` for the team, `po()` for the card, `adk` for the controller and `adj` for the player flag. Reading or reviewing the bounce logic means guessing what each one is. The battle unit API is being renamed to descriptive names across the behaviours, and this behaviour needs to follow so it keeps compiling. Gameplay must not change at all.

BounceStrikeBehavior reaches into the battle unit through cryptic members. The damage in StrikeTarget scales the unit's `ls()` by the multiplier. The bounce decision reads `goalBattleUnit.rr.aliveCount` and then hops through `rr.PickRandomAllyExcept`. The landing path checks `po().gu` as the remaining bounce budget and decrements it. If the budget is spent, it calls `adk.zu(adj, po())` and then removes the card from the team AI's lists. `ls()`, `rr`, `po()`, `adk` and `adj` are accessors or fields on the unit or unit data, and all of them are being given readable names in one sweep.

The other behaviours in the sweep show the mapping. `po()` becomes `GetCard()`, `rr` becomes `team`, `rv` becomes `statuses` and `adk` becomes `controller`. I am carrying the same renames here, plus `ls()` to `GetAtk()` and `adj` to `isPlayer`. A rename is the right tool because nothing about the behaviour is wrong; only the names are. Wrapping the old members in helpers inside this class would leave two vocabularies in use. Keeping the old names as aliases is not an option either, because the other behaviours are moving off them. Names I have no clear reading for, such as `zu`, `gu`, `gi`, `ob`, `jx` and `BattleAction.lk`, I leave as they are rather than guessing.

The edge cases that matter are the ones a rename could quietly disturb. The branch that stops bouncing when `aliveCount <= 1` must still stop. The post-decrement of the card's `gu` must still hit the same card object, which holds because `GetCard()` should return the stored card and not a copy. I should confirm that in the battle unit class. The null guard on `GetTeam().ai` stays untouched. The `GetUnit(false)` call and the float-multiply-then-int-cast in the damage formula stay exactly as they are.

Besides this file, the battle unit class and anything else referencing the old names need updating together. That includes other behaviours and probably the team and controller code, or the build breaks. A test should confirm that a bounce strike deals the same damage as before for a given attack and multiplier. It should also check that it retargets while the card budget is positive, decrementing that budget once per extra bounce, and that it stops when the last enemy is alive.